In the Invoice window, several controls do nothing when clicked: deleting the accounts CSV file, saving prices on unpriced jobs, the complete-jobs tick box, and the select-all tick boxes for customers and finishes. Rows ticked in the CSV transfer grid are probably being skipped, so those invoices never reach the file. A price change limited by "days ago" leaves out parts whose price has never been changed. A minimum charge typed as a negative number is saved as negative. All of these should behave as the screen implies, so pricing and accounts export can be trusted.

The handlers in this part of frmInvoice (btnDeleteCSVFile_Click, btnSavePrices_Click, chkCompleteJobs_Click, chkSelectAllCustomers_Click, chkSelectAllFinishes_Click) have the right signatures but no Handles clause. Unless something wires them up at run time, which I still need to confirm, a click on these controls runs nothing. The other partial files of the class have the same gap for the price-change, revert, cancel and e-mail handlers, so this is a class-wide wiring fault, not one stray method.

I could add AddHandler calls in the form's load or constructor, but that splits wiring from the method and is easy to miss when someone adds a control. Putting Handles on each method keeps the event next to the code, the way VB forms are normally written, and it is the smallest fix. I must check that nothing also calls AddHandler for the same events. If something does, each handler would run twice: two deletes, two price saves.

The CSV transfer loop selects rows where Cells(1).Value = 1. A check box cell probably holds a Boolean once the user ticks it, and with loose typing True becomes -1 as a number, so the test fails and ticked rows are silently left out. Testing <> 0 accepts both the 1 that chkSelectAll writes and a Boolean True. I'll make the same change in the include-mode customer and finish tests in btnChangePrices_Click. Exclude mode already compares with 0, so that side works as it is. An empty or DBNull cell is a separate case and still needs a look.

In the age-filtered price change, the WHERE clause has P.PRICE_CHANGED <= cut-off. A NULL PRICE_CHANGED never passes that test, so parts that have never been repriced, which are exactly the ones most in need of it, are left out. Adding "PRICE_CHANGED IS NULL OR" inside brackets brings them in. The brackets matter, so that the OR does not escape the AND with PRICE IS NOT NULL and the EXISTS filter. The comment above the SQL has to say the opposite of what it says now. Revert then nulls PRICE_CHANGED again for the batch, which fits. The revert SQL in the other file also has a stray space in its format string, "HH: mm:ss", which would stop it matching the stamp, so that gets fixed with it.

In btnSavePrices_Click the minimum charge from Cells(12) goes straight to SavePrice. A negative entry makes no sense as a minimum charge, so I'll take its absolute value. The guard on Cells(13) still skips zero or negative prices, and the Short limit noted in the comment is not touched by this. Large values will still fail to convert.

Tests should click each newly wired control and check the effect. Delete removes CSVPath. Save prices stores the price and marks the job priced. Select-all ticks every row. The CSV transfer should write a row whose tick cell holds True as well as one holding 1, and skip a row holding 0. With a day count set, a price change should update a part with NULL PRICE_CHANGED, update an older one, and leave a recently changed one alone. Revert should restore OLD_PRICE for that stamp. A minimum charge of -5 should be saved as 5.